Notification polling in the navigation shell runs forever and cannot be stopped. A single failed fetch, such as a network error or an expired session, kills the loop silently and nothing is logged. Polling should survive transient failures, log them, stop cleanly when the shell is disposed, and stop once the user is signed out.

Today `StartPollingNotifications` runs `while (true)` with `CancellationToken.None`. Any exception from `GetNotifications` or the badge update ends the fire-and-forget task, and nothing observes it. There is also no way to cancel the loop when the shell goes away. The model is becoming `IDisposable` and will own a `CancellationTokenSource`. The loop then checks that token, and each iteration sits in a try block. A cancellation break happens only when our own token has fired. A `DynamicsApiException` with status 401 also ends polling, since the user is signed out and a new shell polls again on the next sign-in. Any other exception is logged as a warning and the loop continues.

`Task.Delay` sits outside that try so a failing fetch still waits the interval and does not spin. Its cancellation has to end the loop too. Logging needs an `ILogger<NavigationShellModel>` in the model's constructor. `NavigationShellViewModel` builds the model itself, so its constructor has to take the logger and pass it through. Tests should pin down four cases: a 401 stops polling, other errors keep it going, disposal cancels it, and an API cancellation while our token is not cancelled gets logged instead of breaking the loop.